Two ad flows misbehave. When a user asks for a SponsorPay video and none is ready, the game shows the "not ready" popup, but a video cached later then starts playing by itself with no request. Separately, Tapjoy points saved as pending before a restart stay on the balance without being spent, and a balance below the pending amount is wrongly ignored. The unrequested video should stay ready and unplayed, and leftover points should be spent or granted correctly.

In GCSponsorPay, a requested play sets m_play_video_immediatly. When the request errors out, on_video_failed_listener is empty, so the flag survives and the next cached video plays on its own. I clear the flag in that listener: the play was already answered with the not-ready popup, so dropping it is correct. The video should then be ready, and a later user request plays it. In the test I turn availability back on after the popup, run the host for a while, and check two things. The capture must contain no "SponsorPay: StartBrandEngage", and GCSponsorPay.Instance.VideoReady must be true.

In GCTapjoy, get_tap_points_succeeded_listener treats any balance at or below PendingTapjoyPoints as nothing new. It never spends that balance. It also cannot tell a failed spend from one that went through before pending was reset. A balance exactly equal to pending means the points were granted and their spend failed. Those points should be spent again, not granted, so the "nothing new" branch now spends any positive balance. A balance strictly below pending can only mean the earlier spend succeeded. In that case I zero pending first, and the fresh balance then counts as new and is granted. The tests pin down three cases after a restart with pending 30. A balance of 30 ends at zero with no coins added. Crediting 20 afterwards grants exactly 20. A balance of 20 against pending 30 grants the full 20 and leaves the balance at zero.